In the attached-documents window for a single item (box 44), documents can only be typed in row by row. When several items on a declaration carry the same or similar attached documents, the user has to re-enter them every time. Users want to copy the documents of one item and paste a chosen set of them into another item. This should work the same way copying whole items already works, through the shared list of copied documents. Pasting should be refused for electronic documents, as it already is elsewhere, because copying documents is only allowed for local documents.

Today the form fills a DataTable from the item's PrilozeneIsprave and lets the user edit it in dtgvIsprave. Novi (F7) appends a row with the default currency and PIB. OK runs Prenesi, which ends the edit, clears the item's collection and walks _Tabela. It skips deleted rows and numbers the remaining ones from 1 into clsPrilozeneIsprave objects, which go straight into _Naimenovanje.PrilozeneIsprave. Nothing lets those objects leave the form except by writing them into the item. That is why copying between items is impossible.

The need is a Kopiraj and a Nalepi button. The row-to-object conversion in Prenesi is exactly what Kopiraj needs, so I pull it out into a function, IspraveIzTabele. It returns a fresh PrilozeneIspraveCollection built from the table. Prenesi then clears and adds from that result, and its behaviour stays the same: same skipping, same numbering, same DialogResult.OK at the end. I could duplicate the loop in the copy handler instead. Then the two copies would drift the next time a column is added, so one function it is.

For where copied documents live, I follow the existing pattern for copied items (frmJCI.KopirajNaimenovanje). They go in a shared list, _Shared.ListaKopiranihIsprava, created lazily if it is still Nothing. Kopiraj calls EndEdit first so the cell being edited is included, then appends everything from IspraveIzTabele. It appends instead of replacing, so the list can collect documents from several items before pasting. Whether that list already exists on _Shared, and whether anything clears it, needs a look. If it doesn't exist, it has to be added alongside the copied-items list.

Nalepi opens frmKopiranjeIsprava, which presumably shows the shared list and exposes IzabraneIsprave. On OK, each chosen document becomes a new row at the end of _Tabela, with the columns in the same order as _Kolone. I don't renumber here, because Prenesi numbers on OK anyway. Before opening the dialog I check _JCI: if it is set and its TipDokumenta is ele, a warning says documents can only be copied for local documents, and the method exits. That mirrors the rule for electronic declarations. _JCI can be Nothing when the form is opened without a declaration context, so the check uses IsNot Nothing and pasting is allowed in that case. I should confirm that frmKopiranjeIsprava handles an empty or Nothing shared list gracefully.

On layout, the two buttons go to the right of Novi at the same width and spacing in pnlDugmad. The form's width should be checked so Nalepi isn't clipped. The class summary gets one sentence describing the new buttons.

For tests, I want to pin down a few things. Kopiraj on a form with two filled rows and one deleted row should leave exactly two entries in the shared list, with Sifra and Iznos preserved. It should create the list when it was Nothing, and a second Kopiraj should append rather than overwrite. OK after this refactoring should still give the item the same documents with serial numbers starting from 1. Nalepi with an electronic JCI should not add rows. Driving the dialog itself is harder, so I'll probably call NalepiIsprave only for the refusal path, through the reflection helpers the JCITests class already uses for forms.